Accessors on AppState carry names that say nothing about what they hold. AirportMapLayer reaches the map through Instance2, which makes code that zooms to an airport hard to read. Callers should reach the map under a name that says it is the map. Zooming to an airport must behave exactly as it does now.

AirportMapLayer zooms to an airport's view in two places. One is the ZoomToAirport handler, which is given a Header. The other is the ZoomToAirportView menu handler, which uses the Owner's CurrentHeader. Both call AppState.Instance2.ZoomToAirportView. The accessor holds the map object, the same one that other code uses for ExecuteOnNextTick, SetMapChanged and MapModeType, but "Instance2" gives no hint of that. The accessor is being renamed to Map across the codebase, so both calls here switch to AppState.Map. I am not keeping Instance2 as a forwarding alias, because two names for one object is the confusion I am trying to remove.

Nothing changes in behaviour. In ZoomToAirport the window still closes after the zoom, and in the menu handler it still closes before, so I keep that order as it is. Related accessors in other files change with this one: GpsConfiguration becomes AppSettings and FeatureFlags becomes MapEventRouter. I still need to search the project for any leftover Instance2 references. The main check is that the build succeeds. A test could confirm that both handlers zoom to the right header and close the owner window.